The chapter-parsing loop in this network model's Init uses the names nodes2 and elem2, which say nothing about what they hold. Similar loops in sibling models have the same names. Readers should see at a glance that the loop walks chapter elements. Behaviour must stay exactly the same.

Init first reads the code from an earlier element. It then takes doc.Descendants("chapter") into nodes2 and loops over each elem2. For each one it builds a NewUpdateCoursewareModel from the id, number, course_ware_ids and update_times attributes, with a missing or non-numeric number becoming 0, and appends it to models. The numbered names read like leftovers from the earlier loop. I am renaming them to chapterNodes and chapterElem, which match the "chapter" element being read. I am not restructuring the loop or extracting a shared helper, because this is purely about readability.

The sibling models with the same loop, including the media-resource one, get the same names so they stay consistent. The comment about items being appended still applies, and I leave that accumulation behaviour as it is. No new test is needed. Existing parsing tests, if any, should still produce identical models.